An artifact with no expiry date is treated as expired, so permanent items behave as if they had run out. Only items whose date has actually passed should count as expired. Code inside the assembly also needs to assign an artifact's current standard item slot, not just read it.

Today `IsExpired` returns `expireDate != null && expireDate < DateTime.Now || expireDate == null`. Because `&&` binds tighter than `||`, a null `expireDate` makes the whole expression true. The comment even spells this out. That is the fault: undated items are meant to be permanent. I will drop the null clause and keep only the dated check. It still compares strictly against local `DateTime.Now`. So a date exactly equal to now is not yet expired, and a null date now means never expired. Callers that may have counted on null meaning expired, for example to hide or remove items, probably need a look.

Separately, `CurrentStandartItemSlot` only has a getter. I am adding an internal setter so other code in the assembly can assign the slot, instead of reaching into the field.

Tests should pin down three cases: a null expiry returns false, a past date returns true, and a future date returns false.